When an album page holds more than one "[{ ... }]" block, the album downloader grabs everything from the first "[{" to the last "}]". It then fails to parse the song list, or it picks up junk. Entries with a missing "mp3" value also cause trouble. The downloader should read only the album's own song list, and it should skip entries that have no mp3 link.

The regex on pageData is greedy. The pattern "\[\{(.*)\}\]" runs from the first "[{" to the last "}]" on the same line, since "." does not match a newline here, so any later JSON-like text on that line ends up in the captured group. I'll make the quantifier lazy so the match stops at the first closing "}]" after the opening. The lazy match can cut short if a song entry itself contains "}]". That seems unlikely for a flat list of objects, but it is the edge case to keep in mind. Another option is anchoring on a surrounding variable name, but the page markup would probably need a look first, so the lazy form is the smaller fix.

Inside the loop, item["mp3"].ToString() misbehaves when the key is absent, since item["mp3"] is then null and the call throws. A cast to string gives null instead. The following check, which keeps only values containing ".mp3", has to handle that null rather than call Contains on it, and I need to confirm it does. A test should feed a page with two "[{...}]" blocks and assert that only the first becomes songs. It should also include an entry lacking "mp3" and assert that the entry is skipped.